The user service is hard to read. Its age helper is called `GetDateOfBirth`, yet it returns an age in whole years or "N/A". Parameters and locals carry names like `LanguageDefault`, `data1`/`data2`, `x` and `downloadedByteArray1`, plus PascalCase locals. Many methods store an awaited result in a variable only to return it on the next line. I want the names to say what things are, with the helper called `GetAge` so callers read correctly, and the needless temporaries and casts gone. Behaviour, request URLs and form field names must not change.

Today the age helper takes an `IDateOfBirth` named `x` and returns whole years from `FechaNacimiento`. It returns "N/A" when the date is missing or not after `DateTime.MinValue`. Its name, `GetDateOfBirth`, says the opposite of what it returns. The chat view builds a patient's short description from it and a unit test asserts on it. Both read as if they format a birth date, which is misleading. I'll rename it to `GetAge` and the parameter to `user`, and keep the expression exactly as it is. The public name is the one thing callers must follow, so the chat view and the test move to `GetAge` together with the service.

The other renames are local. `UpdateLanguageAsync` gets `languageId` instead of `LanguageDefault`. The local URL becomes camelCase. The "Id_Language" form field and the controller choice on `IsDoctor()` stay the same. In the photo cache, `downloadedByteArray1` and `byteArray1` become `downloadedBytes` and `photoBytes`. The 70 by 70 regularization and the double `ContainsKey` check stay untouched. `UpdateMedicalCareDayAsync` gets a lower-case `medicalCareDays`. In `SendDoctorDocumentAsync`, the parameters `data1`/`fileName1`/`data2`/`fileName2` become front and back names. I'm deliberately leaving the wire names `document1Name`/`document2Name` and their "1"/"2" suffixes alone, because the server probably depends on them. The `using` alias `PairOfKeyValuePairs` is really a single pending validation (type plus optional value), so I'm renaming it to `PendingValidation` where `PendingValidationByToken` is set.

For the temporaries, I'm returning the awaited call directly in login, `GetDoctorAsync`, `GetPacienteAsync`, the rating, license, payment, delete-account, cancel-payment, refresh-state and payment-information methods. I considered dropping `async`/`await` and returning the task. I'm not doing it: several of these methods branch after checking `App.AuthenticatedUser.User`, and keeping `await` keeps exception behaviour identical. The same "store then return" pattern sits in the search, history, messages and core services, and I'll tidy those the same way. In the search service I'll also fix the `PactientsForDoctorUrlFormat` typo, rename the `ListsController` prefix, and rename the `searchDoctorModel` parameter of `SearchPatientsAsync`. The URL strings themselves stay the same.

There are two type tweaks. In `SendDoctorDocumentAsync` I'm declaring `content` as `MultipartFormDataContent` so the two `Add` calls lose their casts. `PostAsync` still accepts it as `HttpContent`. In the refresh-state and payment-information methods I'm dropping the `(string)null` and `(DoctorPaymentInformation)null` casts. That only compiles cleanly if `MethodResult<T>` has no other single-argument constructor that also accepts null, such as one taking an exception. I still need to check its constructors before relying on this. If the call turns out ambiguous, the casts go back.

One edge to watch: the comment on the patient branch of the cancel-payment method says it returns null, which callers cannot tell apart from success. I'm not touching that branch's behaviour here; it's outside a readability pass.

For tests, the existing age test is the anchor. After the rename it should still assert "N/A" for a default `PacienteEntity` and for `DateTime.MinValue`, and "27" for a birth date 10000 days back. That pins the whole-years rule, but it reaches the not-yet-reached birthday only on some run dates, since the birth date moves with `DateTime.Now`. The full build also has to pass, so any caller still using the old name or the old alias shows up immediately. Anything beyond that is a name-only change and needs no new test.